When a cell is given a subsidiary capital format, such as Chinese uppercase or English uppercase (style 2), under a number or currency format, that choice is lost once the sheet is saved and reopened. The format bar should show the saved sub-format again after reopening, so designers do not have to set it a second time.

Right now SetCellCapitalType only writes the value into the in-memory format record from fmt(col, row). Nothing reaches the Cell control, so the capital type is never saved with the sheet. On load, readFormats rebuilds each record from what the Cell control holds: GetCellDigital and GetCellMinus, along with the date and time styles, but it never reads a capital type. I could keep a separate side store for capital types, but Digital and Minus already go through the control, so the least-effort fix is the control's own num-type slot. The setter also calls _cell.SetCellNumType with the enum as an int, and readFormats casts GetCellNumType back to CapitalType.

This depends on the CapitalType values matching the control's num-type codes, which I still need to check. The test sets two cells, one number with Chinese uppercase and one currency with English uppercase (style 2), reopens the sheet, and asserts that both combo boxes show the saved pair.